In the peptide code, the two helpers that read and write the "Variation mode" parameter, GetMutationMode and SetMutationMode, hold that parameter in a local variable with a meaningless name. This makes both methods hard to read and review, especially where the FASTA branch reaches into sub-parameters such as "Define subset". The local should have a name that says what it holds, the same name in both methods, and behaviour must not change: same parameter lookups, same values written, same branching.

GetMutationMode fetches a ParameterWithSubParams<int> named "Variation mode" and switches on its Value2. Case 0 maps to VariationMode.none. In the FASTA path's else branch, the method calls SetValueFromControl on the same object and then pulls its sub-parameters to read the "Define subset" boolean. SetMutationMode does the reverse. It sets Value to 0, 1 or 2 for none, FASTA or codons. Outside the public build, FASTA also sets "Define subset" according to whether parseRule is non-empty. In both methods the local holding the "Variation mode" parameter is called mmmmmm. The name is unclear and tells the reader nothing, which is the whole problem here.

I'll rename it to variationModeP. That follows the parameter's display name, and the P suffix separates the parameter wrapper from the VariationMode enum value r and the incoming value argument. Just calling it variationMode would blur that difference, because in SetMutationMode the enum argument is already called value and in GetMutationMode the result is an enum. I'll keep the same name in both methods so they read as mirror images. I'm not touching the method names, which still say "Mutation" while the parameter says "Variation". Renaming those would reach into other callers in the file and goes beyond a local cleanup.

The change is purely local: every use of the old name inside each method is replaced, and nothing outside these method bodies can refer to these locals. The compiler will catch any use I miss. No test should need new assertions. Existing round-trip behaviour, where setting a mode and reading it back gives the same VariationMode and parse rule, should pass unchanged, and a successful build is the main check.